The timeline tick bar has EnableUIPanning and EnableUIZooming properties, but changing them has no visible effect. Whatever the values are when the control is created is what it keeps, so setting them from XAML, a binding or code afterwards does not turn mouse panning or zooming on or off. The control should respect these properties at any time: turning one on should start handling the matching mouse input, and turning it off should stop it. Toggling a property repeatedly should never leave the control reacting more than once to a single mouse action.

Today the constructor of TimelineTickBar reads EnableUIPanning and EnableUIZooming once. Based on those values it attaches the mouse handlers: PreviewMouseLeftButtonDown and the related panning handlers in the first block, and a second block that ends by attaching MouseLeave and PropertyChanged. At construction the dependency properties still hold their defaults, because XAML and bindings assign values after the constructor has run. EnableUIPanningPropertyChanged and EnableUIZoomingPropertyChanged only raise OnPropertyChanged and never touch the subscriptions. So the handler set is fixed at creation and the properties are effectively ignored.

I plan to move the subscription logic into a private method that the constructor and both property-changed callbacks can call. The method first detaches every handler the flags control: the left-button down and up handlers, PreviewMouseMove, PreviewMouseWheel, MouseLeave, and TimelineTickBar_PropertyChanged. It then re-attaches them according to the current flag values. Detaching first makes the method idempotent, so repeated toggles cannot stack duplicate subscriptions, and removing a handler that was never attached is harmless. I prefer this over adding separate subscribe and unsubscribe paths per flag, because the two blocks share some handlers and reasoning about partial removal is error-prone. I still need to check whether any handler is attached in both blocks. If one is, enabling both flags would subscribe it twice, just as the constructor does now. The AppSettingsApplied subscription has nothing to do with the flags, so it stays in the constructor.

A test should create the control, then set EnableUIZooming and check that a wheel event zooms. It should then clear the property and check that the wheel event is ignored. The same checks should cover panning with a left-button drag. Toggling a flag off and on several times should still produce exactly one response per mouse action.